Syncing several custom tables at once is awkward today. Callers have to build a string array themselves before they can call BeginSynchronize or Synchronize on the sync service. We want them to pass table names straight as arguments, for example Synchronize("a", "b"), while existing array-passing callers keep working unchanged.

Right now the multi-table overloads of BeginSynchronize and Synchronize take a plain string[]. Every caller has to wrap its names in new[] { ... }, even for two or three tables. Marking the parameter with params fixes this. Arrays still bind as before, so no call site breaks, and loose argument lists now work too. I'd rather do this than add more overloads for two, three or more names, which would bloat the interface.

The modifier has to appear in the interface, in this service and in the no-op stub implementation, so all three stay consistent. One edge case is that a single string still binds to the existing string overload, because it is the better match, so the single-table behaviour stays the same. A call with no arguments now compiles and would start a CustomTables request with no table names. A test should pin that both the array form and the loose-argument form produce the same table list in the request.